The form tests for rollover and year copying drive code that shows message boxes: confirmations, questions, and error boxes. At the moment there is nothing in the shared test fixture that answers those boxes, so a test either blocks on a modal box or cannot check which boxes came up. Tests need to answer each box according to its caption and then assert on the texts that were shown, for example that no error box appeared.

The fixture module already opens and closes the database and reads stored values. It has nothing for the modal boxes the program raises on the test thread. A modal MessageBox runs its own message loop, so the test cannot act on it from straight-line code. My plan is a WinForms Timer that ticks inside that loop. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and that are still unanswered (DialogResult is None). It records the text and sets DialogResult from a caller-supplied function of the caption. Choosing by caption lets one test answer Yes to "Rollover" and No to the scaler's other questions. The body text is probably in a private field named msgbox_text, read by reflection. If that field is missing I fall back to the caption so the helper keeps working.

I return the Timer, which is IDisposable, so callers can wrap the code under test in Using and the timer stops afterwards. I check DialogResult = None so that a box is recorded only once, even if several ticks happen before it closes. The tests should pin down two things: the rollover through the year dialog completes, and the multi-stock rollover shows no message boxes at all.